Several equipment and enemy behaviours are wrong in battle. A healing device or station can push a ship's hp above its maximum. The equipment effect sprite does not stay upright when the ship is rotated. An enemy paused during its warp-in entry keeps moving while paused. A ship without enough energy probably still gets an equipment's boost, such as a speed boost. Each of these should behave as a player expects: healing stops at maxHp, the effect stays level, a paused enemy stays still, and low energy means no effect. The tests should pin each one down.

This test file covers devices, equipment and enemy entry. It currently checks only the positive paths. A device tap changes moveSpeed and energy. Energy is refunded after use. Enemies arrive at their entry position. A Ling boss scene checks enemy counts. None of it catches the bugs I am fixing elsewhere, so I am adding an assertion next to each existing scenario rather than writing new fixtures.

On healing, the repair station adds the amount straight onto player.hp. Its own comment says hp is not capped. I am routing it through SetHp so the cap applies. For the device test I set p.hp to maxHp - 50, tap Device(0), and expect exactly p.maxHp. That only proves the cap if device 0's heal is more than 50, which I think it is, but I still need to check.

On display, KeepDisplay builds a quaternion with w forced to 0. That is only correct for some angles. Keeping the ship's w and negating z gives the inverse rotation about z. So with the ship at 90°, the EquipmentEffect child should read about 270°. I allow a 269–271 range for float noise and step once so the update runs.

On pausing, OnPause currently restarts _Enter right away, so the entry coroutine keeps moving the enemy while it is paused. The fix records that a pause happened and restarts _Enter in OnContinue, still only if startWarp is set and warped is not. The test pauses the last enemy, steps five frames, and asserts its position has not changed. It then continues and checks that the enemy still reaches canMove near its target. That second check matters because the restart path must keep working.

On energy gates, the base OnUse comment said subclasses still ran their effect after the gate returned. They should check the same cooldown and energy conditions first. I am adding a second Ling with energy 50, which I expect is below the boost cost, and asserting its moveSpeed stays at 3 while the full-energy Ling reaches 6.5. This extra Ling raises the active enemy counts by one, so both count assertions go from 3 and 4 to 4 and 5. I also need to confirm that 3 really is the Ling's base speed.